When a mission ends, the client plays the end-mission storyboard, but the battle state never learns that the mission ended. The queue stops itself right after the storyboard, so the step that hands the end to the battle-state bookkeeper sits behind the stop and never runs. That bookkeeping has to happen: the battle state should record the mission end once the storyboard has played. Anything queued after the mission end, such as a later agent turn, must still be held back and never reached. A test should pin this ordering down.

In VisualizeMissionEnd, the manager sends an EndMissionMessage on MissionInstance.Messaging. It then lazily enqueues three things in order: the end-mission storyboard from the storyboard factory, an ActionAsVisualizationItem that calls Stop on the continuous queue, and a VisualizationQueue that calls mBattleStateBookKeeper.VisualizeMissionEnd. The comment on the stop item says it exists so that items enqueued later are not reached. Because the stop comes before the bookkeeper item, that item is one of the ones it holds back. So the battle state is never told about the end.

The fix is to swap the last two enqueues, so the bookkeeper call runs straight after the storyboard and the stop comes last. I'll update the comment to say the stop follows both the storyboard and its state update. I could move the bookkeeper call out of the queue, or call it directly inside the stop action. I'd rather not: calling it directly would run it before the storyboard plays. Folding it into the stop item would blur two separate steps. Keeping it as its own queued item after the storyboard keeps the timing tied to the visualization, which I take to be the point of queueing it. Anything enqueued after VisualizeMissionEnd, such as ContinueAgentsTurn, still lands behind the stop and should stay unreached.

The test builds a VisualizationManager on a real TurnbasedContinuosVisualizationItemQueue. The storyboard factory is a fake that hands back empty VisualizationQueues, and the presentation-system bookkeeper is a fake that records its calls. The test starts the manager, ends the mission, queues a ContinueAgentsTurn, and pumps the queue for a few frames. It asserts that the bookkeeper saw exactly one call, VisualizeMissionEnd. That pins both halves: the end reaches the battle state, and nothing after the stop leaks through. VisualizeMissionEnd sends on the shared MissionInstance.Messaging, so the test class goes in the "Engine" collection to keep it from running in parallel with other tests that touch that messaging.